The overridden Mercenary skill descriptions for Blinding Assault and Focused Assault always say 400% and 800% damage. Those figures are baked into the text, but the damage coefficients can be configured, and 0 or below is documented as "leave the game's value untouched." When a user changes either coefficient, the tooltip no longer matches what the skill does. Also, setting the Blinding Assault coefficient back to 0 does not restore the game's value once the mod has written it. The descriptions should show the damage that is actually configured, and 0 or below should really mean vanilla.

Today the two description constants for the Mercenary utility skills carry literal percentages: 400% in BlindingAssaultDescription and 800% in FocusedAssaultDescription. The override method registers them unchanged through LanguageAPI.Add for "en" and "zh-CN" under their tokens. Meanwhile _blindingCoefficient and _focusedCoefficient are configurable, and the summary comment says a value of 0 or below leaves the game's value alone. So any non-default setting produces a tooltip that lies, and the method's own doc comment repeats the same fixed 400% / 800%.

My fix is to turn the number in each constant into a {0} placeholder and fill it in with string.Format when the override runs. For a positive coefficient I show coefficient × 100 formatted with "0". For 0 or below I show the vanilla figures, 300 for Blinding Assault and 700 for Focused Assault, which matches what the skill does in that case. I considered building the strings by concatenation, but a placeholder keeps each sentence readable as a single string, and it matches how the secondary-skill descriptions are handled alongside this (whirlwind and uppercut get the same {0} treatment). The doc comment should now say the damage follows the configured coefficients, with 400% / 800% as the defaults.

The second problem is in the static-field writer for Assaulter. It computes desired from _blindingCoefficient, falling back to 4 when the entry is null, and returns early when desired is 0 or below. Once a positive value has been written, later setting the config to 0 just returns and leaves the modded value in place. That contradicts the documented meaning. _assaulterStaticOriginal already holds the value captured on the first write, so when desired is 0 or below I substitute it. If nothing was ever captured it is still 0 or below, and the existing early return handles that, so no new branch is needed. The sibling ApplyStatic helper for the secondary skills gets the same fallback to its captured original.

Edge cases I want to think through. Fractional coefficients get rounded by "0", so 4.25 shows as 425 and 4.255 shows as 426, which is fine for a tooltip. A negative coefficient is treated the same as 0. The descriptions are built only when the override method runs, so changing the config mid-session won't update the text until the method runs again. Accessing .Value here assumes the config entries are already bound by the time descriptions are registered, which probably holds but is worth a check. The default values keep today's text identical, so nobody sees a change unless they have tuned the numbers.

A test should pin down the tooltip output in three cases:
- At the defaults it reads 400% and 800%.
- At a custom value, such as 5, it reads 500%.
- At 0 it reads 300% and 700%.

For the Assaulter field, it should check that going positive and then back to 0 restores the captured original, and that 0 with no prior capture leaves the field untouched.